The IIS configuration utility has several spelling mistakes in its own names and comments. The private method that processes the loaded configuration is spelled with three s's ("Processs"). Two region headers read "AUTHENTCATION" and "INFORMTION". Comments that point readers to that method repeat the bad spelling. This makes the code harder to search and looks careless to anyone maintaining it. The method name and region labels should be spelled correctly everywhere they appear in this class. Behaviour must not change, and every call site and comment reference must still point to the method.

The class keeps a private method, ProcesssMqIISConfig, which Commit() calls once _mqIISConfig is non-null. It connects the ServerManager first and then applies the configuration. Its name has an extra "s". Other places copy that spelling: the doc comment on srvMgr, the comment in the auxiliary-VD reading code about the suffix scheme, and the comment saying CreateAppPoolInstances tells the method to give each numbered application its own pool. Two #region labels are also misspelled, ANONYMOUS AUTHENTCATION and IMPORT MAPPED VD INFORMTION. None of this affects behaviour, but a search for "ProcessMqIISConfig" currently finds nothing. So I want one consistent spelling.

I'm renaming the method itself, not adding a correctly spelled wrapper next to the old name. It is private, so the only caller inside the class is Commit(), and that call changes along with it. A wrapper would only leave two names for one thing. I also need to update every comment that mentions the old name, or the cross-references go stale. Region labels are cosmetic and can be corrected directly. The doc comment on srvMgr, which says Commit() reaches Init through this method, should name the new spelling too.

Being private, the method shouldn't be reachable from other types at compile time. Still, I should search the project for the old string. Reflection lookups by name, scripts, or documentation could mention "ProcesssMqIISConfig", and a reflection lookup would fail only at runtime. Other files may also carry the same typos and should be checked. Building the project will catch any missed direct call. There is no new behaviour to test, so existing tests of Commit() should pass unchanged. A useful check is that committing a populated config still drives the same IIS changes, and that a null config still takes the else branch.